Running on Mono, the purchase form misbehaves once a purchase has more than one line. A cashier who types a product code, saves, and types a second code does not get two lines. A purchase saved and then reopened from the purchase list can come back without its lines or total. A typed code combined with a whole-order discount has to settle correctly and raise stock only once. Printed line amounts should be exact to the cent. The goal is for purchases to behave the same way under Mono as they do elsewhere.

Right now `Orders_Ptotal` walks `Order_DetailsDataGridView.Rows` and skips the grid's new-row line. For each row it writes `Total_Orders` as Quantity × UnitPricePP × (1 − Discount), with no rounding. It then adds that cell value and the quantity into `total_price` and `total_Quantity`. The totals therefore depend on what the grid happens to show. It also means a discounted line can carry fractions of a cent into the total and onto the ticket.

Under Mono, the grid is the weak point. The designer binds it early, so rows filled into the binding source after that can be missed. That would explain a reopened purchase showing nothing. Mono's automatic new-row line also goes wrong after the first line, which is what breaks typing code after code. I am not going to work around the grid while it keeps both behaviours. Instead, in `FormPurchase_HandleCreated` I clear the grid's data source and turn off `AllowUserToAddRows`. The grid is then bound only once the details are loaded, and the form keeps its own empty entry line.

With the grid no longer trusted as the source of truth, totalling should read the data rather than the cells. The purchase's lines are the rows of `PurchaseDetailsBindingSource` whose ProductID is set, so the form's own empty line is left out. Each line's amount is Quantity × UnitPrice × (1 − Discount), rounded to two places. That single rounded figure feeds both the total and the `Total_Orders` cell, so the screen, the saved totals and the ticket agree. I still have to check that the printing and payment paths use the same per-line amount and don't recompute it their own way. The per-row Try/Catch stays, so a half-typed line doesn't stop the loop.

The tests need to act the way a cashier does. One helper puts the current cell in the last row's `ProductID_Orders`, types the code and ends the edit. It then waits for `TimerSelectProduct` to stop. Another helper sets `TextBoxDiscunt` and raises `OnKeyUp` with Enter through reflection, since that handler applies the whole-order discount. When comparing product names I ignore blank cells, so the empty entry line doesn't show up in them.

There are four cases to pin down. First, typing A1, saving, then typing B2 gives "Arroz" and "Aceite", with a subtotal of 6.50. Second, a purchase picked with A1 and B2, closed, selected in `FormPurchaseList` and loaded again shows those same two lines and 6.50. Third, a typed A1 with a 10 percent discount, printed automatically and paid, leaves A1's UnitsInStock at 6. The same run leaves customer "2" with ConsumerOnPurchase at 2.25. Asserting an exact stock figure is what catches the stock being raised twice. Fourth, with `TicketChn` off, four of A1 at a 10 percent discount puts "4x2.50 Arroz   9.00" into OPOSPrinter.txt.

One existing test asserts that `grid.Rows(2).IsNewRow` after two picks. That no longer holds, because the grid has no automatic new-row line. The third row is now the form's empty line. The intent is still that an entry line follows the two products, so I replace that check with `RowCount` being 3.